Each puzzle panel (memory links, text, photo, audio) builds its own full-screen dark backdrop in setup, using near-identical copies of the same steps. The copies have already drifted in how they guard against adding a second backdrop. The backdrop behaviour should live in one shared place, so every panel gets exactly one non-interactive backdrop behind its content.

In this memory links panel, OnSetup returns early when _setupCreatedBackground is set or when a child named "Background" already exists. Otherwise it picks a sprite: memoryLinksBackgroundSprite, then Flow.GetDefaultBackgroundSprite(), or null when Flow is null. It then creates a stretched, non-raycasting sprite-slot image and moves it to the first sibling slot. The text, photo and audio panels repeat this almost line for line. The text panel even sets its flag before the lookup, and it reads Flow without a null check. I'll add a protected EnsureBackground(Sprite, Color) to the shared base class, which needs UnityEngine.UI. Each panel then only chooses its sprite and fallback colour and keeps its own Flow handling. This panel keeps the 0.014/0.014/0.017 colour.

I'm dropping the per-panel flag and relying only on the transform.Find("Background") check. The child itself is the real marker, and a flag on the instance adds nothing while the child exists. One change follows from this. If the Background child is later destroyed and setup runs again, the base will create a new one where the flag used to block it. Tests should check three things. Repeated setup leaves exactly one Background at sibling index 0 with raycastTarget off. A pre-existing Background is left alone. A null Flow still yields the fallback-coloured image.